After login and role selection, the game has no town scene to land in. Scene "40000007" is not registered, so entering the game cannot get past the scene change. The boot scene also lacks the controller that runs the town. It has no input hub, and its audio is only a bare AudioPrefabController object. The avatar skeletons have no renderer and no shadow. I want entering the game to load the town and spawn the own player with its name and HP bar on the HUD. Its camera should follow it as it walks. This matters because every in-game feature and test starts from the town.

Today the scene table has Boot, Logo, Login and RoleSelect. RoleSelect is only a bare UI root with a camera. The boot scene's GameSystem lists only LogoPlayer_Controller and LoginController as scene controllers. So once the player enters the game, no controller handles the town, and the scene manager has no builder for it. The town ID is "40000007". I will register it with its own builder kept in a separate partial file. That builder sets up the world camera, the UI root and the skill/item HUD. ClassroomController gets added next to the other controllers in the boot scene and appended to SceneControllers.

Audio needs care. At present AudioPrefabController is attached last, through a script on its own child object. That happens after the controllers and GameSystem already exist. ClassroomController's Start probably looks up the audio controller, so the audio has to exist first. Moving it later would not do. I will replace that line with a BootInputAndAudio call made right after the root is created. That call builds the input hub and the WB_Audio tree with Fabric's managers, the Music/Sound/Voice groups, AudioPrefabController and BGMScript. All of these live under the boot root, which is kept across scenes, so the town scene itself does not build them again. The skeletons under the spawner also change. Their Model child gets a SkinnedMeshRenderer and a Shadow child gets a ShadowCreator, since the town's player setup probably reaches for both. The skeleton's order, Model first and then Root with A_Weapon, has to stay the same because the spawner reads it that way.

Beyond this builder, the main player component needs to run its setup in Init and add the follow camera and touch controller. The town prefabs, the intro camera and the HP bar, have to be registered. A test should enter the town and wait until the scene is "40000007" and InGame with a current main player. It should check that the HP bar hangs under the HUD. It should then send a move to 10 on x and check that the player ends at x 10 and that Camera.main moved by 10.